The QR code on the payment screen does not show up correctly. The image loaded from the generated bitmap comes out empty or fails to load, and regenerating the code can leave stale QR controls on the panel. The payment QR code has to appear reliably and be replaced cleanly each time.

In the conversion path, the bitmap is saved as PNG into a MemoryStream, and then Texture2D.FromStream reads from that same stream. After Save, the position sits at the end, so the reader starts with nothing left and gets no data. The fix is to set stream.Position back to 0 before FromStream. Making a second stream from ToArray would also work, but a rewind is simpler. Separately, SetImage builds a new control when _qrcodeTexture exists but never removes the old _qrCode from _panel.Controls, so repeated calls stack controls. I'll remove it and null the field at the top of SetImage.

The parameterless Draw() calls base.Draw(SpriteBatch). That skips any override of the SpriteBatch overload in this class, which probably draws the QR panel, so I'll call the class's own Draw. I still need to check that this overload doesn't call back into Draw() and cause recursion. Tests should check that the texture loads with non-zero size and that calling SetImage twice leaves exactly one QR control on the panel.